Under Mono, the onboard display settings window (FormAfficheurEmbarque) can fail with an ArgumentNullException when categories are added to the category combo column. This happens both when the window loads the existing categories and when a user types a new category into a cell. The window should open and let users enter new categories on Mono just as it does on Windows, without crashing, and the added categories should still appear in the column's list.

Today the load routine fills colCategorie.Items with AddRange over the unique categories. The cell validation handler calls colCategorie.Items.Add whenever the current cell is in the category column and the typed value is not already in the list, then assigns that value to the cell, because a combo cell only accepts values that are in its Items. On Mono, the grid probably keeps the combo editing control it built when the window's lists were bound. After items are added, the grid tries to sync with that editing control and throws ArgumentNullException. By then the items themselves appear to be in the collection already, so only the sync step fails.

I'll send both add paths through one private helper that calls AddRange and catches ArgumentNullException specifically, so any other exception still surfaces. The validation path wraps its single value in an array to go through the same helper. I prefer this to dropping and rebuilding the editing control or special-casing Mono, because it keeps the behaviour identical on Windows and stays local. A test should check two things on Mono: the window opens with the existing categories listed, and typing an unknown category keeps the value in the cell and adds it to the list. The assumption that the items survive the exception still needs confirming.